Clicking the Circulação button while it is in state 2 does nothing when exactly one of skin or muscle is in its "search" state (skin 2, muscles 9). In that mixed case the circulatory system should still move to its x-ray state, so every click gives visible feedback.

When btnCirculacao is 2 and the button is clicked, OnGUI runs two branches. The first fires when botaoPele.btnpele == 2 and botaoMusculatura.btnmuscle == 9, and sets search on every system. The second gathers the venoso, arterial and coracao objects for the x-ray step, but its guard requires both btnpele != 2 and btnmuscle != 9. If only one of those holds, neither branch runs and the click is swallowed. The guard should be the logical complement of the first branch, so I am changing the && to ||. The comment then needs to say that every other case goes to x-ray. The digestive and nervous buttons have the same pattern and get the same fix.

The test for the circulatory sequence should click the skin into state 2 while the muscles stay put. It should then check that the next Circulação clicks still step through " : Circulatório | on XrayBlueMaterial off" and on to the off state, and that the skin ends up with the xray material.